The mark-display counters (total points, NG points, points still to be marked and missed points), clearing the display, and selecting the current NG point all read the shared per-image mark collection while inspection threads may be adding NG points to it. Under load this can throw "collection was modified" errors or return inconsistent counts, which can crash the UI refresh or show wrong marking statistics. These read and clear paths should always see a consistent snapshot and never fail while new NG points arrive, so operators can trust the numbers on screen.

MarkDisplay maps an image or trigger index to a list of points. MarkPointCount, MarkNgPointCount, MarkingCount and MarkMissingCount each walk it with LINQ (Where, SelectMany, Count), and ClearMarkDisplay clears every inner list and then the dictionary. SetCurrentPoin checks ContainsKey and then searches the list for a matching Sequence. None of these hold a lock. The class already has _lock4NgImages, and the code that adds NG points probably takes it; I still need to confirm that every writer does. If a writer holds that lock while a reader enumerates without it, the enumeration can break partway or see a half-updated list. SetCurrentPoin also has a gap between ContainsKey and the indexer, where a clear can slip in.

I will reuse _lock4NgImages instead of switching to a concurrent dictionary. The inner values are mutable lists, so a concurrent dictionary would protect only the outer map. It would not protect the lists that SelectMany walks or that ClearMarkDisplay empties, and changing the type would spread to every writer. One shared lock keeps the outer and inner changes atomic together. In MarkingCount and MarkMissingCount I will read DeviceManager.Instance.GetTriggerImageIndex() before taking the lock, so device code never runs while the lock is held and the critical section stays short. MarkedCount calls into the device manager and does not touch MarkDisplay, so it stays as is. MarkDisplayCount reads only the dictionary's Count; it may still deserve the lock, but it cannot throw mid-enumeration, so I will leave it unchanged for now.

In ClearMarkDisplay, clearing the inner lists and the dictionary both go inside the lock, while resetting NgCheckCount stays outside because it is not part of the collection. In SetCurrentPoin, the ContainsKey check and the FirstOrDefault lookup go inside the lock, and the early return stays inside it. The null check on _currentPoint and the log call run after the lock is released, which avoids logging under the lock. An empty map simply gives zero counts, and a trigger index of zero gives a zero missing count. Because the lock is reentrant on one thread, a writer that calls these getters while holding it will not deadlock, but writers on other threads now wait behind readers.

A test should run one thread adding NG points under the lock while others read the four counters and call ClearMarkDisplay and SetCurrentPoin in a loop, and assert that no exception is thrown. After the writers stop, MarkingCount plus MarkMissingCount should equal MarkNgPointCount for the same trigger index.